Several Subscriptions screens no longer build against the current dialog service API. The confirmation dialog before subscribing has to show the same title, amount-plus-message text, cancel and OK buttons, and proceed only on OK. Leftover unused imports should also be cleaned up.

In this view model the subscribe flow builds a message from the amount and a text, then calls _dialogService.ShowAsync with the title, that message, cancel and ok. It continues only when the result is DialogResponse.Ok. The dialog service call sites elsewhere, such as the security SMS awareness screen and money transfer, now pass a trailing CancellationToken. The awareness screen also passes an explicit false flag. So this four-argument call probably no longer resolves. I'll call the six-argument form with false and CancellationToken.None. That matches the awareness screen's call and adds no new behaviour.

I'm not wiring through a real token here. This method doesn't receive one, and the sibling screens use CancellationToken.None too. I still need to check what the false flag controls in the service. While in the file I'll drop the unused usings: Platform services, Dialogs view models, GoldBalance and AuditLogs. A test should check that only an Ok response continues the subscription.